The station page shows nothing beyond the station name and line order. Riders need each station's facilities, exits, lockers, first and last train times and headways. The page should also tell the difference between "the request failed" and "the station list is empty", so it can show a connection-error message.

Today GetSites in the site service asks ApiClient for a List<Site> from Site/GetSites. It falls back to an empty list when the call returns null. That fallback hides network failures: a caller can't tell an offline device from an empty line. The Site model also has no room for the richer station data. I will return List<SiteViewModel> and drop the null-coalescing. Callers then check for null and show an error, which is the same pattern MerchantIntroductionViewModel uses with PopError("請檢查網路連線狀況").

I will add GetSiteInformation(Guid siteGuid), which calls Site/GetSiteInformation with an anonymous { siteGuid } parameter, following the new SiteStoreService and FareTimeService. That needs a using System for Guid. Every existing caller of GetSites has to be checked. They must handle null now and accept the new element type. Tests should cover three cases: null when the request fails, an empty list when the server sends an empty array, and siteGuid being passed through to the request.